When a balloon is shown with a centre stem direction (TopCenterLeft/Right, BottomCenterLeft/Right, LeftCenterTop/Bottom, RightCenterTop/Bottom), it does not end up centred on the target. It is shifted sideways along the target edge, so the stem misses the middle of that edge. A centre stem should point at the middle of the target's edge, as its name says, so users can tell which control the balloon belongs to.

In the centre cases of the placement switch, `point` is not the stem tip. For the top and bottom centre directions its X is `rect.Left + (rect.Width - this.Width) / 2`, which is already the left edge a balloon of this width needs to be centred on the target. The left and right centre directions do the same with Y and height. The code then sets `balloonRect.Location` from `point` minus `width`. That subtraction probably comes from the corner cases, where `point` sits at `offset` from a target corner and the stem position has to be converted into the body's origin. In the centre cases the centring is already built into `point`, so taking `width` off again moves the body off-centre by that amount, and the stem with it.

I will drop the `- width` term in the four centre branches and leave the `- 1` and `- this.Height` / `- this.Width` adjustments that attach the body to the correct side of the target. The other option is to change `point` to the true tip and rebuild the centring from it, but that touches more code for the same outcome. The corner branches also still need a look to confirm their use of `width` is correct, since they are not part of this fix. The test should show a 240×120 balloon with TopCenterLeft below a 100×40 target at (400, 300) and check that a point a little left of the bottom-edge middle, at (448, 345), falls inside the balloon's region, which is where the stem should be. The test should also check that the stem direction was not flipped.